In the call-detail view model, the variable that holds the call's linked document (`Documento`) is named `product`, and its view model is `product_vm`. Elsewhere in the code a topic button is called `artefact`. These names don't match what the objects are, so the code is harder to read and invites mistakes. The local names should describe their contents, and behaviour should stay exactly the same.

Right now the constructor declares `Documento product`. It fills it in one of two ways. It reads it through `DocumentiRepository` when `Chiamata.Doc` exists. Otherwise it creates it with `Documento.New(opt)`, using a fresh `DocTesKey` for the current fiscal year and the call's customer. It then wraps it in `product_vm`, a `DocumentViewModel`, and passes that to `ProductListPageViewModel`. The object is a document, not a product, and only the outer page view model is really about products. So I'm renaming the locals to `doc` and `docViewModel`, in camelCase, rather than keeping the snake_case `product_vm`.

I'm leaving `ProductListPageViewModel`, its `DocumentViewModel` property and the `Doc_PropertyChanged` subscription alone. They belong to other code, and renaming them would spread well beyond a local cleanup. In the view that builds sticky-topic buttons I'm making the same kind of fix, renaming `artefact` to `topicButton`, and I'll check the other files for similar leftover names. Both branches of the exists/new split must still assign the renamed variable, so nothing is left null. There's no behaviour change to test. A build plus opening a call with an existing document and one without should confirm it.